When a multi-value report parameter's saved profile value is made up only of commas (for example ","), restoring it leaves the parameter with no values at all, and its defaults are lost. Such a value should be treated like one that holds nothing usable, so the defaults stay in place.

In the multi-value branch, the code reads the saved string with Page.User.Profile.GetItem(ParameterInfo.Name). It splits that string on commas using RemoveEmptyEntries and assigns the result straight to Values. A string of only commas therefore yields an empty array, and that empty array replaces whatever defaults Values already held. I plan to split into a local array and assign it to Values only when the array has at least one entry. Otherwise Values is left as it was. I am not putting a check on the raw string before splitting, because that would miss forms like ",,". Testing the split result covers every string that ends up with no usable entries.

The existing theory for unparseable number text fits this case well. I will rename it to the broader TextThatGivesNoValueIsNotRestored and add a case with "Projects" and ",". The test should pin down that after setting "," the textbox reads back as empty, not as a blank restored value. The code comment also needs updating to say that a value of only commas keeps the defaults.